Floating windows that have been closed keep reacting to the main window's visibility changes and shutdown, because they never stop listening to those events. Also, when a floating window's header is hidden, its content is sized too short. Closed windows should go quiet, and content should fill the window correctly.

The constructor of FloatingWindow subscribes OnVisibilityChanged and OnShuttingDown to MainWindow.VisibilityChanged and MainWindow.ShuttingDown, and nothing ever unsubscribes them. Since MainWindow outlives its floating windows, a closed window stays referenced by those events. Its handlers keep running against a dead window, and the window is probably never collected. I unsubscribe both handlers in a Closed handler attached right after the subscriptions. Closed is the natural point. Doing it in OnShuttingDown alone would miss windows the user closes individually.

SetHeight currently subtracts HeaderGrid.Height unconditionally, and the existing comment admits this differs from GetHeaderHeight. When the header is hidden, ContentPanel ends up shorter than the window by the header's nominal height. Using GetHeaderHeight, which gives zero when the header is hidden, fixes this. Tests should check that ContentPanel.Height equals the window height when the header is hidden, and equals the height minus the header when it is visible. They should also check that raising the MainWindow events after Close no longer calls into the window.